The ram's "butt" charge, where it closes in on the player and then rushes along the line once lined up, is written out twice: once for the regular ram and once for the black ram boss. Any tuning of speed, timing or states has to be done in both places and risks drifting apart. The two creatures should share one definition of this charge so they stay consistent.

In the ram setup, the "butt" executioner has its timerDurNew set to 0.15–0.25, speed set to 16 and range set to 1, inline. Then it gets two states. State 0 targets the player, switches to State1 when isTargetInLine, and otherwise picks a random walkable neighbour square near the target. State 1 keeps moving in that direction and drops back to State0 when the move direction is no longer in the possible moves. The black ram boss builds its butt with exactly the same block, placed after BossStart. Two copies of the same tuning is the whole problem.

I'll move the shared block into a small static helper on SceneBuilder, Charge(butt), that takes the EnemyExeciutioner and does nothing else. Each creature keeps its own extras, like Insane parameters, stateIndex, the boss's BossStart and its rage executioner. Ordering matters: in the boss, Charge must still run after BossStart, as the inline code did, and the "rage" executioner is still created afterwards. The ram's Insane call and its stateIndex = 1 stay after the butt setup. A check should confirm that both creatures end up with identical butt speed, range, timer and the two states in the same order.